BackupStateRowView has redundant casts of StatsView to StatusPopupCell before calling RefreshView, in the no-backups branch and the main status branch. These add noise and hide the real type of the property. The code should read cleanly while the row behaves exactly as before.

In both places the code creates a new StatusPopupCell, assigns it to StatsView, then immediately casts StatsView back to StatusPopupCell to call RefreshView. The object just assigned is always a StatusPopupCell, so the cast cannot fail. StatsView's declared type probably already exposes RefreshView with the same parameters, judging from the inherited TransferStateRowView. I still need to confirm that, because if StatsView is typed more loosely, dropping the cast would not compile or would bind to a different overload.

I'm not introducing a local variable or changing the property's type. The simplest cleanup is to call RefreshView directly on StatsView and leave the arguments and named parameters (cta, ctaText, statusAction, statusDetailText) untouched. Icon, DetailsColor and the InvalidateView call stay as they are. Behaviour should not change, so no new test is needed beyond checking that existing rendering of the no-backups and active-status rows still shows the same text and call-to-action.